In ClipMatrix, the locals holding the right and bottom margins in pixels are named as if they were the area's width and height. A comment has to warn readers about this. The names should say what the values are, so the area calculation reads correctly without that warning.

ClipMatrix turns the fractional ClipArea margins into pixels. x and y come from Left and Top. The values from Right and Bottom are stored in locals called width and height, yet they are margins, not sizes. The Rectangle is then built as source.Width - (x + width) and source.Height - (y + height). That math is right, but it looks wrong at first glance. The comment exists only to explain that width and height really mean the right and bottom margins. Its example is a 1000-pixel frame with Left 0.1 and Right 0.2, giving an area width of 700.

I'm renaming the locals to right and bottom. I'm also rewriting the comment so it describes all four margins and keeps the same example. The other option is to leave the names and rely on the comment, which is what causes the confusion now. This is purely a rename, so the behaviour should not change. The empty-rectangle fallback when the margins exceed the frame stays as it is. The locals are used only inside this method, so nothing else needs updating. A test checking the 700-pixel result and the fallback to Rectangle.Empty would be enough to confirm nothing changed.